When the player code fires simulated pointer events at a UI target (hover, press, click), the input module does not treat the target as being under the mouse. Listeners such as enter/exit handlers then see inconsistent state. The target should stay "under the pointer" until the real mouse moves.

Right now `Pointer(target)` builds a fresh `PointerEventData` from `EventSystem.current`. It sets position from `Input.mousePosition`, the left button, `eligibleForClick` and a `clickCount` of 1, and returns it. The input module never learns about this data. On its next frame it still has its own record for the mouse, which does not include our target. So it can send an exit right after our synthetic enter, or miss the exit later, and handlers such as the new `PointerEventTrigger` fire out of step.

The fix is to register the data we construct as the mouse's latest. When `currentInputModule` is a `PointerInputModule`, I call its `SetPointerEventData`. `EventSystem.current` can be null, and the module can be some other kind, so both are guarded and we fall back to the old behaviour. Keeping the module's own bookkeeping seems better than tracking hover state separately in this class. A test should hover a target and check that no exit fires until the mouse actually moves. Whether `SetPointerEventData` is reachable from here probably still needs a look.